The test scaffolding that builds the Home scene's art leaves the home's camera without an RPG_Camera component. Code that reaches the home camera through StageHome.homeCam expects that component and fails or misbehaves in tests. The built scene should include it, as the real scene does.

HomeArt currently creates a "Camera" GameObject with a Camera component and parents it under the "MainCamera_Home" rig. It then builds each island from the "island" prefab, named so a tapped stage resolves to "mapN_islandK/root/guanqiaK". Nothing in it touches the camera under "Home_LD_Programing". Code that probably reads StageHome.homeCam, which lives at CameraAnimRoot/WatchBuildingAnim/SubAnim/MainCamera, would find no RPG_Camera there.

I'll look up "Home_LD_Programing" through scene.GetGo, Find that camera path, and add RPG_Camera to it. This assumes the GameObject at that path already exists in the scene the helper receives. If it doesn't, Find returns null and the call throws. That's acceptable for a test fixture, but I still need to check it. I'll also extend the summary comment so it lists this requirement. A test should confirm that the object at that path carries RPG_Camera once HomeArt has run.